The PBSerializer3 serializer code for mail, cash-gift results, dummy-challenge fast completion, achievement changes and preset duels does not build. It refers to a protobuf-net wire type under a name the library does not provide. It also uses member names for the ResultType, State and Operation enums that those enums do not declare. The serializer needs to compile against the protobuf-net version and message types the project actually uses, and the bytes on the wire must not change. Every field number, wire type and enum wire value should stay as it is today.

Right now the Write methods for Mail, General and Formation, and for the other messages in this file, emit every integer and bool field header with WireType.Varint. The packed formation-id loop in the read path also checks HasSubValue against WireType.Varint. The protobuf-net in use spells varint wire type 0 as WireType.Variant. So every one of those references fails to resolve, and this file cannot compile. The enum helpers have the same problem. For SCCashGiftResult_0x230.ResultType they compare against and assign SUCC, not_open, invalid, code_error, used and max_almost. For SCDummyChallengeFastComplete_0x268.State they use none, fail and succ. For SCAchievementChange_0x270.Operation they use None, Set, Accumulate and Min. The code that changes alongside this file uses different members for State and Operation: OK, FAILED and REWARD, and Acquire, Lose, Activate and Deactivate. So the names used here are stale. I will take the ResultType members from the enum declaration itself: SUCCESS, ERR_NAME, ERR_CODE, USED_CODE, EXPIRED and USED_GIFT.

The fix is a rename and nothing more. I will replace WireType.Varint with WireType.Variant everywhere in the file. The Write and Read helpers for each enum will name the real members, and each keeps its current wire number. ResultType stays 1 through 6, State stays 1 through 3, and Operation stays 1 through 4. I pair members with numbers by position in the existing ladders. That matches how the other PBSerializer3 pieces pair State and Operation: OK 1, FAILED 2, REWARD 3, and Acquire 1, Lose 2, Activate 3, Deactivate 4. I could add an alias for Varint, or cast raw integers to the enums in place of naming members. Either would hide the mismatch and leave the code harder to check against the message definitions, so I won't do that.

The rename must not change any behaviour. The field numbers stay as they are, including 9 for the unpacked attachment list, 10 for issytem and 11 for level. The guards stay too: level 0, location 0 and cur_form 0 are not written, and pick -1 is not written. Extension data keeps going through AppendExtensionData. The packed read loop still reads UInt32 values until HasSubValue reports the sub-item is used up. Only the type name changes in that loop. The default branches of the enum readers and writers keep their current behaviour for numbers they do not map.

There is one edge case to think through. Several old names read quite differently from the new ones. For example, Operation.None was 1, and Acquire now takes 1. The old Set/Accumulate/Min meanings do not obviously line up with Lose/Activate/Deactivate. I am keeping the numeric pairing as it stands, because that is what goes on the wire. Any game code that switches on these enums should probably be checked to make sure it expects the same numbering. A wrong pairing here would compile fine and still misread server responses.

Other partial pieces of PBSerializer3 need the same Variant rename and enum-name fixes, and the cross-team-fight and block/god writers use Varint too. Those are separate files, and I will still check that they all agree with this one. I also need to check that the namespace each partial declares, and any overloaded Read calls that pass null, resolve the same way everywhere, so the partial class fits together.

A test should round-trip each message type here and check the bytes of a few headers. Field 1 of Mail should encode as tag byte 0x08. Each enum value should serialize to its listed integer and read back as the same member. A packed and an unpacked formation id list should both read back to the same ids. Values at the skip boundaries should also be covered: level 0, location 0 and pick -1 should be absent from the output, and pick 0 and other negative picks should be written.